Plugin authors cannot tag a method with the message handler attribute, because the attribute has no way to take its regex pattern, priority, regex options or its choice to let other handlers also run. As a result, chat and console message handling cannot be declared on methods at all.

The attribute class has getters with private setters for Expression, Priority and probably AllowOtherHandlers. It has no constructor that sets them, so any use with arguments will not compile, and a bare use leaves Expression null. I want one main constructor that takes the pattern string, an optional priority that defaults to 0, regex options that default to None, and a flag that defaults to false. It builds the Regex once, when the attribute is made. Compiling the pattern inside the constructor means a bad pattern fails as soon as the attribute is read, not at match time.

I also add an overload that takes just a pattern and options. It lets callers pass options positionally without spelling out the priority, and it chains to the main constructor with priority 0. Whatever scans for this attribute and dispatches messages still needs a look, to check that it orders handlers by Priority and respects AllowOtherHandlers. A test should check the defaults and that the options reach the Regex, for example that IgnoreCase matches.